Auth provider records come back from the store only after the repository copies each provider's Server value into its Settings.ServerName. The read methods should return providers exactly as stored. The server name should be supplied by whoever actually needs it, so the data layer stays a plain store.

Right now every read path in this repository passes its results through a private Loaded helper: the single lookup by id, the ordered list filtered by includeDisabled or Enabled, and the Search result, whose Data is walked with ForEach. Whenever Settings is non-null, Loaded writes provider.Server into Settings.ServerName. That puts a denormalisation step inside a data-access class, and because the mutation happens in place, every caller depends on it without seeing it.

I'll drop Loaded and have each method return the query result as it is. For the list method this also removes the ConvertAll pass. The risk sits elsewhere. Anything that reads Settings.ServerName now needs the value filled in at its own point of use, or needs to read Server directly. I still need to find those consumers and update them along with this change. A test should confirm that a fetched provider's Settings.ServerName is no longer overwritten with Server. It should also check that the consumers that need the server name still get the right value.